The chain-of-command plumbing in EVVINEXValidateDocument uses names that do not match the convention the rest of the code is meant to follow. The undecorated implementations of validate, systemHasBeenInitialized, checkDocumentVersion, validateClassName and checkDefaultSystemStorage carry a "Core" suffix. The helper dispatchers use a "next" prefix. The per-instance tracking helpers talk about "CoC stacks". This makes the wrappers harder to read and search. Bring the names in line with the convention: implementation bodies end in "Body", dispatchers end in "Next", and per-instance tracking is described as method counters. Behaviour must not change.

Each public entry point on EVVINEXValidateDocument has the same shape. If the matching delegate list on EVVINEXValidateDocumentCoCHelper is empty, it calls a plain implementation directly. Otherwise it pushes a marker onto a tracking stack and hands off to a helper method that walks the registered delegates. When the chain is exhausted, that helper falls back to the same plain implementation. The instance method validate gets its stack from a per-instance dictionary through getCoCStack and cleans up with removeCoCStack. The static methods use their own get/set stack accessors instead.

The problem is only naming. The plain implementations are called validateCore, systemHasBeenInitializedCore and so on. The dispatchers lead with a "next" prefix, as in nextValidate and nextCheckDocumentVersion. The instance helpers mention "CoC stack", although what they hold is a per-method counter stack. I want every method in a chain to share its base name as a prefix: validate, validateBody, validateNext. That way each method's chain sorts together and can be found with one search.

I will rename the five implementation methods from the Core suffix to a Body suffix. I will rename the five dispatchers from next-prefixed names to Next-suffixed names. getCoCStack becomes getMethodCounters and removeCoCStack becomes removeMethodCounters. Every call site inside the class has to follow: the early-return paths in each wrapper, the hand-off calls in the try blocks, the fallback returns at the end of each dispatcher, and the finally block in validate that removes the tracking entry by its @"validate" key. The string keys themselves, the cocStacks field, the delegate list fields, and static accessors such as getSystemHasBeenInitializedStack keep their current names. I considered renaming those too for consistency. I am leaving them alone so the change stays a pure rename of the call-chain methods and does not spread into the storage layer.

One alternative would be to keep the old names as thin forwarding methods next to the new ones. That would double the surface and leave two spellings for the same thing, so I am not doing it. The downside is that the Body methods and the Next dispatchers are public. Anything outside this class that calls validateCore, checkDocumentVersionCore, nextValidateClassName and similar would stop compiling. That still needs a look across the project before I commit to a straight rename. The getters for counters are private, so those carry no such risk.

Behaviour has to stay identical. The dispatcher for validate still reads the stack through the renamed helper and checks it is non-null and non-empty before using a delegate. It still falls back to validateBody when no delegate applies. The static dispatchers still receive null for _this and forward their arguments unchanged. The validate wrapper still pops in finally and removes the entry once the count reaches zero. An edge case worth keeping in mind is a nested call to validate. The push/pop pairing and the removal on reaching zero depend on the same key being used by the getter, the remover and the dispatcher, so all three must change together.

A test should cover both paths for each of the five methods. With an empty delegate list, the result should come straight from the Body method. With a registered extension, the extension should run and its call to next should reach the Body method with the same arguments. For validate, the test should also check that after a call, including one that throws, the tracking entry for "validate" is removed, so a later call starts with a fresh stack.